When the app asks for the current position and location permission has not been granted, the user is prompted, but the request waits the full ten seconds for a first fix no matter what. If the user refuses, or permission is otherwise not given, the caller should get the current (invalid) position back as soon as that is known, not after a pointless delay.

Right now EnsureTracking posts to the main thread and returns at once. If permission is already granted it starts tracking. Otherwise it asks, and it starts tracking only when the callback says granted. The async position getter then always waits on FirstFix.Task or a 10000 ms delay, whichever comes first. So a denial still costs the whole ten seconds. The fix is to make EnsureTracking return a Task<bool> backed by a TaskCompletionSource that resolves once the permission outcome is known. The getter then waits for the fix only when that result is true. Checking PermissionGranted from the caller instead would not work, because the answer arrives asynchronously on the main thread.

The tricky case is that, per the comment I'm adding, the tracker calls the callback with false immediately and then calls it again with the user's real answer. I guard this with a local asking flag that is set around the RequestPermission call. A false answer that arrives while the request is still being set up is ignored, while true always completes the task. TrySetResult keeps repeated callbacks harmless. Tests should cover three cases. Already granted should wait for the fix. An immediate false followed by true should wait for the fix. A denial should return promptly with CurrentPosition.